The CRC helpers in the hardware layer force the payload length through a 16-bit unsigned cast before calling DniCrc16. The cast adds noise and can hide a wrapped length. The length should be passed as computed, matching DniCrc16's length parameter.

Each of the three helpers copies the payload out of pBuffer, skipping the first one or two bytes. It then calls crc.DniCrc16 with packSize minus that offset, wrapped in (UInt16). The cast is either redundant or it quietly turns a short or empty packet, where the subtraction goes negative, into a huge unsigned length. I would rather not have that wrap happen silently inside a conversion. The same cleanup of casts that say one thing and do another is happening in the header serializer. There, Convert.ToByte around an existing (Byte) cast never had a chance to throw.

Dropping the cast only compiles cleanly if DniCrc16's length parameter accepts the type of packSize minus an integer. That is probably int, so the CRC class's signature still needs a look. Any other callers that pass UInt16 should keep working. A test should pin down that the CRC of a known payload is unchanged for both the one-byte and two-byte header offsets.